When the menu reopens, the bot difficulty sliders for both the 3D and 2D modes should come back exactly where the player left them. Today the remembered difficulty is probably kept in a coarser form than the slider uses. The remembered difficulty should match the slider's own type.

PlayDataStorage restores the last session's menu state. It sets menu.botDiff.value from Options.lastBotDiff and menu.botDiff2d.value from Options.lastBotDiff2d, each with an explicit (float) cast, then calls menu.ChoseDiff(). That cast suggests the stored difficulty is not a float today, probably an integer or double, so the slider value and the stored value can differ. The fix I plan is to change those Options fields to float elsewhere. Then the casts here have nothing to convert, and I drop them so the assignments read directly.

Beyond the Options declarations, I still need to check whatever writes these values back, such as where the slider value is saved and where it is loaded from persistent storage. Those paths must read and write floats, or the round trip will still change the value. Previously stored data in the old format also needs a look, so it converts cleanly on first load. A test should set a fractional difficulty for each mode, save it, restore the menu, and confirm that both sliders show the same value and that ChoseDiff reads it.